The FeaturesChecker class is moving into a namespace of the same name. This plugin stage base class has to keep compiling and keep receiving the same feature-checking service, without changing how features are checked or how the stage is built.

Right now the plugin stage base class declares its protected readonly _featuresChecker field and the matching constructor parameter with the bare name FeaturesChecker. Once the type sits in a namespace that is also called FeaturesChecker, that bare name inside BrivaRix.Common.Stages.Plugin will probably resolve to the namespace instead of the class, or be ambiguous, and compilation fails. A using alias would hide the clash, but a namespace and type sharing one name stays fragile in C#. Spelling the reference as FeaturesChecker.FeaturesChecker in both the field and the parameter is the smallest fix and leaves no doubt.

Only the type reference changes. The field name, the parameter name and its position next to the lobbyService and applicationEventsAggregator parameters stay the same, so derived stages and the DI registration should still bind as before. I still need to check every other file that names the type and any subclass constructors that pass it along. A build is the real test, and creating a plugin stage through the container should confirm the injection still works.